The screen tests for the 販売場所 registration form repeat the same setup in more than one test. Each one resets the database and inserts the same company and retailer rows, with a three-digit 販売場所コード. Each one then shows the form, picks the retailer in the combo box, presses 検索 and looks up the grid by name. Because this setup is copied by hand, a change to the seed data or the search steps has to be made in several places, and the copies can drift apart. I want the setup written once and shared, with every test keeping its current behaviour.

Two UI tests in S20160Test open with the same block. NewRowWithoutACodeAnswersRequiredEntryWhenLeftAndEscDropsIt and RefusedRowTakesAClickIntoItsCodeAndDecideSavesIt both call TestDb.Fresh, then insert one 企業情報マスタ row and one 百貨店企業マスタ row for DEPT with 販売場所コード桁数 set to 3. Inside their Using block they call oForm.Show, set Cmb_Dept's SelectedValue to DEPT, PerformClick on Btn_Search, and DirectCast the Tbl_Hanbaibasho control to a GcMultiRow. Only the first test adds a 販売場所マスタ row for code '001' before it opens the form.

The problem is duplication, not wrong behaviour. If the seed GLNs change, or the search steps change (for example the combo needs a different value type), both tests must be edited the same way. More tests of this kind are likely, so the copying will get worse.

I'll make two private shared helpers. SeedRetailer does the fresh database and the two inserts. SearchRetailer takes the frmMain, shows it, chooses DEPT, clicks search and returns the grid. I keep these as two helpers and do not merge them into one setup routine. The first test inserts its 販売場所 row between seeding and showing the form, and the row has to exist before the search runs. A single helper would need a callback or an optional parameter, which is clumsier than two calls. I also leave the Using statement in the tests, because the form and the MessageBoxAnswerer instances need to live for the whole test body. A helper that built them would have to return disposables or take the test body as a lambda. The file already has a small helper near the top that returns a row, so shared private helpers fit its style.

Edge cases are about ordering and identity. SearchRetailer must do exactly what the inline code did, in the same order: show, then set SelectedValue, then click. Setting the combo before Show might not bind, because the form's data loading probably happens on Load. The returned grid must be the same control the test then focuses and clicks in, and Controls.Find with searchAllChildren True gives that. The MessageBoxAnswerer instances are still created in the Using header before SearchRetailer runs. So any message box raised during the search is still answered as before.

Nothing outside this test file needs to change. The tests later in each body stay as they are: the row count check, the focus and Tab handling, the Esc drop, and the Btn_Decide lookup. The helpers only replace the opening setup. There may be other tests further down the file with the same pattern that I could switch over too, but the two shown here are the ones I'm certain about.

There's no new behaviour to test. What matters is that the existing assertions still hold unchanged: two rows after the search when one 販売場所 row is seeded (the saved row plus the new-row slot), the rE1016 prompt and Esc drop, and the refused row that later saves through Decide. If those pass with the helpers in place, the refactor kept the setup the same. The doc comments on the helpers should say that the retailer uses a three-digit code. Tests built on them depend on that width.